The drawing window (FormDessin) currently ignores its own lifecycle and input events. Opening it skips the setup routine, so the drawing objects are never created. Resizing does not re-lay out the view. The mouse wheel does not zoom. Closing the form never runs the close logic that returns to the calling form. These handlers should run when their events fire, so the drawing form works as intended.

FormDessin has the methods Formdessin_Load, Formdessin_FormClosed, Formdessin_MouseWheel and Formdessin_Resize, with the right signatures, but nothing ties them to the form's events. In VB.NET a method with an event signature does nothing on its own. It needs a Handles clause or an AddHandler call. The designer partial probably does not wire these, though I should check that before changing anything. So the Load setup in its Try block never runs, and FormResize is never called on resize. The wheel code that computes pointzmolette never fires. The close branch that checks fd_cp and hides FormP.PanneauIllustration is dead. The zoom, drawing and mouse-move code being filled in elsewhere depends on the setup in Load, so this wiring has to come first.

The smallest fix is to add Handles Me.Load, Me.FormClosed, Me.MouseWheel and Me.Resize to the existing methods. Explicit AddHandler calls in the constructor would also work, but that code would be separate from the methods. I must confirm the designer file has no AddHandler for these same events, or the handlers would fire twice. That would matter most for the wheel, where each notch would zoom twice. A test should show that opening the form runs Load, that resize calls FormResize, that one wheel notch changes the zoom once, and that closing with fd_cp set hides the illustration panel and does not offer to save.